PlaneCom has readability noise that makes it harder to maintain. There are redundant casts on the attack-range object, and boolean parameters are named a generic `flag`, so callers and readers can't tell what true means. The code should state its intent plainly: weapon toggling should read as enabling, and the dead setter should read as setting dead. Behaviour must not change.

In FlyAndAtk and in the attack-range setup, the code wraps `atkRange` in a `(RectTransform)` cast before reaching `.gameObject`. The setup code already calls `atkRange.sizeDelta` directly, so `atkRange` is probably declared as a RectTransform already. That makes the cast dead weight. Even if it were a plain Transform, `.gameObject` doesn't need the cast. Dropping it changes nothing at runtime.

`SetWeaponEnable(bool flag)` and `SetDead(bool flag)` hide what the boolean means. I'm renaming them to `enable` and `dead`. Then `SetWeaponEnable(!dead)` reads naturally: a dead plane has its weapons disabled. The null checks on `mainWeapon` and `secondWeapon` stay as they are, because secondWeapon may be absent.

Renaming a positional parameter in C# only breaks callers that use named arguments like `flag:`. I should grep for those before finishing. The factory code that creates planes is getting the same kind of naming cleanup alongside this, so the change stays cosmetic across the board. A test would pin three things:
- SetDead(true) sets IsDead() and disables both weapons when present.
- SetDead(false) re-enables them.
- FlyAndAtk activates the attack-range object, which the setup leaves inactive.